The press handling in PlacedTextView copies the pattern-matched editor mapping into a redundant local (`m`) before using it. This adds noise and makes a reader wonder whether the two names differ. The code should use the matched variable directly, with no change in behaviour.

In the branch where the press lands on the page being edited, the pattern match already binds the mapping to `mEdit`. The code then copies it into `m` and uses `m` in two places: the `EditorGeometry` call and `ToPage`, which turns the press point into page coordinates. The alias adds nothing. `mEdit` is never reassigned, so both names always refer to the same mapping. I'm dropping `m` and passing `mEdit` at both call sites. Renaming the pattern variable to `m` would also work, but `mEdit` says more about what it holds. The same tidy-up is happening in other files, such as the `var m = mark` copy in the view model.

Nothing else in this branch changes. The input-method reset still runs before the caret moves. The hit test, the control press, and the single-click versus word-select behaviour stay the same. No new test is needed. Existing tests that press inside the typed text, including double-click word selection, should still pass unchanged.